Nothing checks that a guest in the free, non-upgraded game is stopped from starting a paid scenario such as Transport Escort. We need a regression test confirming the player sees the account signup prompt instead of moving on to ship selection.

The existing start-flow tests boot the game, click through menu buttons with `Step`, type into fields through `EngineHost`, and then check `EngineHost.Drawn` for specific labels. The neighbouring test covers the first-time-captain hint. No test covers the path where a guest chooses a paid cooperative scenario. So if that gate regresses, nothing would notice. I'll follow the same flow: dismiss the opening dialog, play as guest, type a ship name, go through Next, Cooperative, Transport Escort, and then Next again.

I'll first assert that `ctgGlobalVariables.GetSceneGlobalVariables().IsUpgraded()` is false. That pins the premise, so the test can't pass or fail just because the session is already upgraded. Then I'll check that the signup label is drawn. I match only its opening text, because `Drawn` probably holds the full label and I only want to depend on a stable prefix. I'll also check that the Solo-ship captain hint never shows, which means the flow did not move on to ship selection. The frame counts match the existing tests, and typing the name gets its own 30 frames so the field updates.